A short or truncated reply from the Normevio fiscal printer crashes the parser with an IndexOutOfRangeException. The parser should report such replies as a corrupted data transfer, the same way it reports other failed exchanges. Callers then get one predictable error they can handle.

When a reply begins with markerStart, the parser reads the command byte at index 7, right after the start marker and the six logical address bytes. The comment there even admits that a reply shorter than 8 bytes throws IndexOutOfRangeException. The ReceiptPrinted branch has the same problem. It copies five argument bytes from indexes 8 through 12 without checking the length, so a reply of 8 to 12 bytes also fails with an index error instead of a protocol error.

I'll add two length guards. The first requires at least 8 bytes before the command byte is read. The second requires at least 8 + 5 bytes before the ReceiptPrinted arguments are copied. Both throw CommandNotAcknowledgedException with Resources.CorruptedDataTransfer, so the failure matches the existing protocol errors. I'll check them up front rather than catch the index exception, because a catch could hide real bugs. The comment needs to say the data is treated as corrupted. Other command branches may need similar guards and are worth a look. Tests should cover a 7-byte reply, a 12-byte ReceiptPrinted reply, and a valid 13-byte one.